Whenever the HUD reloads the quick slots, the pattern icon sinks a little further back each time. A quick slot holding a shape index that has no prim template also breaks the refresh. Reloading should leave the pattern icon where it was, and a template-less shape slot should show an empty icon and no count.

In UIInGameHud, the pattern icon's setup does `localPosition -= Vector3.forward * .3f`. That subtracts from whatever position the icon already has, so each reload pushes it 0.3 further back. Assigning a fixed `-Vector3.forward * .3f` makes repeated loads give the same result.

For shapes, a missing prim is caught and logged with "we don't have shape", but the code then carries on and uses `prim`. It should return right after the log. That return probably leaves the icon's mesh empty, which still needs a check. The two counter paths call `GetPrimTemplate(item.indexForType).numFaces` with no null check. I'll break out early when the template is null, so the counter value is never filled in for that slot. I prefer this to making up a fallback count, because a missing template really has no meaningful number.

The test records the pattern icon's localPosition and then puts shape index 200 in slot 3. It toggles `equippedItem` and reloads twice. It then asserts that the position is unchanged and that the slot 3 icon's mesh has zero vertices.